The expander panel misbehaves with nested containers. On first layout, child containers are added both on their own and again under their parents. Removing a container leaves its child containers and their editors in the panel and still registered. Registering a control that another container already owns throws only after the panel has been changed, which leaves a half-added container. The finalizer also runs the full managed cleanup. Nesting, removal and registration should all leave the panel and the registry consistent, and finalization should release only what is safe to release.

Today the Expander keeps `_ControlExpanderRelation`, a dictionary from each editor control to its `ExpanderContainer`, and builds `flowLayoutPanel` lazily in `OnLayout` once the panel is empty. At that point it passes every registered container to `AddContainers`. Containers can have `Children`, and `AddContainers` probably places children beneath their parent. If it does, any container that is both registered and someone's child ends up in the panel twice, once at top level and once under its parent. I want the initial pass to start only from containers that no other registered container lists among its children. A small helper that scans the dictionary values and drops any container found in another's `Children` does this. The nested loop is quadratic, but the number of containers on a wound documentation form is small, so I prefer clarity over an index.

The removal path currently says in its comment that only the container and its editor leave the panel, while its child containers stay in the panel and in the dictionary. That leaves orphaned expanders that no longer belong to anything, plus dictionary entries that keep their controls alive. I'll add a recursive removal that runs before the container itself is taken out. For each child it first recurses, then removes the child and its `Control` from `flowLayoutPanel`, detaches `OnContainerStateChanged` from `StateChanged`, and removes the child's entry from the dictionary. Removing depth-first means grandchildren are handled before their parent disappears. Detaching the handler matters, otherwise a removed child could still push state changes into the panel. The container passed in is still handled by the rest of that method as before.

For registration, the comment admits the problem: the duplicate guard tests `ContainsValue`, but the key is `exp.Control`. So a different container with an already registered control makes `Add` throw `ArgumentException`, and by then the container and its control are already in the panel at new child indices. I'll check first, before `SuspendLayout`: if the container itself isn't registered but its control is, throw `ArgumentException` naming `exp`. That rejects the call while the panel is untouched. I still need to look at the try's cleanup to be sure an early throw there does not unbalance layout suspension. Re-adding the same container stays allowed, because the existing `ContainsValue` guard still skips the dictionary insert.

Disposal has a misplaced brace. The `if (disposing)` block closes right after `components.Dispose()`, so walking and clearing `_ControlExpanderRelation` also runs on the finalizer path, touching managed objects that may already be finalized. I'll move the closing brace so the dictionary cleanup sits inside the disposing branch. The finalizer currently calls the public `Dispose()`, which is the full managed path; it should call `Dispose(false)`, as the standard pattern expects.

I considered rejecting duplicates by changing the dictionary's key to the container. But lookups elsewhere are probably by control, so keeping the key and validating up front is the smaller change.

Tests should pin down several behaviours. A parent with registered children appears exactly once, with each child appearing once, after first layout. Removing a parent takes its whole subtree out of both the panel and the dictionary, and removed children no longer raise handling through `OnContainerStateChanged`. Registering a second container with an already used control throws `ArgumentException` and leaves the panel's control count unchanged. Re-adding the same container does not throw.